Three places in the test project each keep their own copy of the same helpers: finding the built output of another project in the checkout, picking a free loopback port, and launching a built assembly under `dotnet` with its output redirected. The Start run tests even locate the checkout root differently, by climbing a fixed number of directories from their own output folder. The copies can drift apart and break on a different layout. I want all these tests to locate builds, pick ports and start processes the same way, with no change to what the tests check.

Today `StartRunTests` has three private statics: `Output`, `FreePort` and `Start`. `Output` takes the test's own framework folder from `AppContext.BaseDirectory`. It goes up five levels to reach the root, then builds `<project>/bin/<configuration>/<framework>/<assembly>`. `LobbyRun` has its own `Output`, which gets the root from `TestData.RepoRoot()`, plus its own `FreePort`. `HostRun` already has a private `Built`, which matches the `LobbyRun` form, and a private `Start`, which matches the `StartRunTests` one. `HostRun.Play` also opens a `TcpListener` on port 0 inline to get a port. That makes three copies of the port trick and two ways to find a build.

The real risk is the five-level climb in `StartRunTests`. It only works while the test project sits at exactly that depth under the root. The `Reconnect` helper adds a second fixed climb: it goes up four levels from the directory holding `Host.dll` to find `tests/Game.Tests/Start/scripts/job01.txt`. `TestData.RepoRoot()` is the root that `HostRun` and `LobbyRun` already trust. I want one source of truth here, so the script path should be built from it too.

`HostRun` already holds `Built` and `Start`, so it is the natural owner. I will make both `internal` and add an `internal static int FreePort()` with the same listener-on-port-0 body. `Play` then calls `FreePort()` in place of its inline copy. I could add a new shared helper class, but `HostRun` is already where host processes get launched, and moving code in would only be churn. `internal` is enough, since the callers are probably in the same test assembly. `HostRun` is in `Game.Tests`, and `StartRunTests` (in `Game.Tests.Start`) and `LobbyRun` (in `Game.Tests.Lobby`) can name it without a qualifier. `HostRun` already uses `TcpListener` in `Play`, so it should already import `System.Net` and `System.Net.Sockets`. The two other files can drop those imports once their own copies are gone.

The callers change as follows. In `StartRunTests`, every `Start(Output(...))` becomes `HostRun.Start(HostRun.Built(...))`. That covers the host runs in `RunHost` and `Reconnect`, and the `stubs/GameServer` launches in the lobby-twice test and in `Reconnect`, including the restart after `server.Kill()`. In `LobbyRun`, the constructor uses `HostRun.FreePort()` and `HostRun.Built(...)`. It keeps its own `ProcessStartInfo`, because it does not redirect standard error, and I do not want to change that behaviour here.

The edge cases are about paths. `Built` with `Path.Combine("stubs", "GameServer")` must resolve the same as before. It does, as long as `TestData.RepoRoot()` returns the same directory the five-level climb reached. I should look at `RepoRoot` to confirm how it finds the root. The job01 script path changes from a climb relative to `Host.dll` to a path from the root. Assuming the usual layout, the file it points to is the same. The `Path.GetFullPath(script)` wrapping can stay as it is. The port helper keeps its existing race: the listener is released before the server binds. I am only moving that code, not fixing it.

Nothing here should change what a test observes. The check is that the Start tests (lobby twice, reconnect), the Lobby run and the `HostRun.Play`-based tests all still find their built assemblies and the job01 script. If any path were wrong, the process launch or the script read would fail straight away. No new test is needed. What matters is that the existing ones pass without edits to their assertions.